On machines whose locale uses a comma as the decimal separator, such as German systems, decimal values break. This affects saved volume settings like "0.5", action-timer arguments like 0.4, and animator float parameters written as strings. These must parse and save the same way in every culture, so players outside English locales get correct behaviour.

Audio volumes are kept as strings in PlayerData's user data; the test expects "0.5" under "se". Command arguments like checkActionTimer(0.4) and WaitForSecond's string "param" for float-typed parameters are also text. All of these probably go through float.Parse, float.TryParse or ToString, which use the current culture. Under de-DE, "0.5" either fails to parse or reads as five, and 0.75 is written back as "0,75". The fix is to pass CultureInfo.InvariantCulture at each parse and format site, in AudioManager.ReloadSettings, the OptionsWindow SE setter, the command parser and the animator helpers. Setting a global culture at startup would be the other route, but it would also change any display text that is meant to follow the user's locale.

The tests need a way to run code under de-DE and then restore the previous culture even when the code throws. I will add that to the World base class and use it to wrap ReloadSettings, SetSeVolume, checkActionTimer, the stay behaviour's OnStateUpdate, and both WaitForSecond paths, timed and isOnlyThisState. The assertions then check the exact values: 0.5, 0.75, 0.25, and the stored string.